When the camera gains height, that height is meant to turn into sideways movement once, split 1:2 between x and z. Instead the camera keeps drifting frame after frame, even after the height change stops. A single height gain should give a single matching shift.

Each frame, the code takes the height gained since the last frame as curPos.y minus lastYPos and splits it into a third for x and two thirds for z. It then adds these to extraX and extraZ with +=, adds extraX to curPos.x, clamps it to X_Range, and forces y to 0. There are two faults. First, extraX and extraZ keep every past gain, so one gain is applied again every following frame and the camera runs away. Second, lastYPos is set to the height before y is forced to 0. The next frame then measures from a height the camera no longer has, which gives a false negative gain.

My fix is to assign the per-frame values to extraX and extraZ instead of adding them, and to set lastYPos to 0, the height y is forced to. I will also update the comment. Other code may read extraX or extraZ and expect running totals, so that still needs a look. A test should raise y once and check that x moves by a third of the gain, clamped to X_Range, and z by two thirds, and that an idle frame after that moves nothing.